In the fallback that creates a new kill floor when none is selected or found, the locals `p` and `c` are cryptic single letters. This makes the placement logic hard to read and review. Give them descriptive names without changing where the floor goes or what gets reported.

When no floor is selected and `FindFloor` returns nothing, the code asks `Runtime.TryCourseBounds` for the course bounds and grabs `LoadFeatures.PlayerBody()` as `p`. It then computes `c`. That is the bounds center when the bounds have a non-zero size, otherwise the player's `PhysicsRigidbody` position, otherwise `Vector3.zero`. `top` is five below `bounds.min.y` when bounds exist, else ten below `c.y`. A floor is created at `top` and a message is reported. The logic is fine, but `p` and `c` force a reader to trace their assignments to follow the comment about floor placement.

I'll rename `p` to `physics`, since it is the object carrying `PhysicsRigidbody`, and `c` to `center`, since it is the reference point used below. This is a purely local rename and everything else stays as is: the null checks, the zero-size test, the offsets, `CreateFloor(top)`, and the message. Nothing outside this block uses these locals, so nothing else needs to change. Behaviour is identical, so existing checks on floor height with and without bounds should still pass.